Two tests in DataRecovery.Tests each carry their own copy of the same setup and cleanup. One is the language-file test in the CommonLibrary tests, the other is SupportedFileTypesLabelHasItsOwnTextKey. Each saves the interface language, creates the Languages folder if it is missing, writes a temporary language file, switches to that language, and then undoes all of it. The tests should share one routine for this, so the save-and-restore of language and folder is defined once and cannot drift between copies.

Right now SupportedFileTypesLabelHasItsOwnTextKey does the whole job itself. It reads LanguageSettings, remembers InterfaceLanguage, builds the Languages path under Application.StartupPath, notes whether it created the folder, writes xw.txt, and sets the language to "xw". It then re-runs the Strings type initializer and asserts both STEPWELCOME_BOTTOM and STEPWELCOME_FT. Its finally block restores the language, re-runs the initializer, deletes the file and removes the folder only if the test created it. TranslationComesFromLanguagesFolder in the CommonLibrary tests has the same scaffolding with "xq". I will move that scaffolding into an internal static helper there, WithLanguageFile(code, lines, check). It writes code + ".txt", switches to that language, runs check, and restores everything in its own finally.

This test then becomes a call to CommonLibraryTests.WithLanguageFile("xw", …) with the initializer call and both asserts inside the lambda. The using for CommonLibrary.Translator can go, because LanguageSettings is no longer referenced here. The test still needs its outer try/finally that re-invokes the Strings initializer. The helper restores the language but knows nothing about Strings, and the initializer must run after the language is back so that later tests see English strings again. The assertions themselves stay exactly as they are.